When the Android hybrid web view renderer is handed a new element, the previous element stays attached, so it can still push content into the view. When the renderer is torn down with no element, it fails. The renderer should respond only to its current element, and should cleanly let go of an element it no longer holds.

Today, when the element changes, the handler in MyHybridWebViewRenderer unsubscribes LoadContentRequested from Element. By that point Element is probably already the new element, not e.OldElement. The old element's subscription stays live, so calling LoadContent on the old view still loads data into the control. When SetElement(null) runs, Element is null, so reading Element.Uri throws. The fix is to unsubscribe from hybridWebView, which is e.OldElement and is already used for Cleanup. Uri should also be read through a null-conditional. The existing IsNullOrEmpty check then skips loading.

The test should set two elements in turn and then call LoadContent on the old one. Control.Data must still hold the current element's content. It should then set a null element and call LoadContent on the formerly current element, and the data must stay unchanged. That one test checks both the detach and the teardown paths.